The database update that creates the KeyGroups table builds a different table from the one we want. Idk is an identity column that numbers rows itself, CylinderType silently defaults to 0, and the table carries a long tail of extra columns (IDSystem, ID, IDExternal, Name, Notes, Updated and others). KeyGroups should hold only its six core columns, all not null. Callers should supply Idk and CylinderType, and every other column should keep a default. The KeyLines, MechanicalKeys and ElectronicKeys tables are getting the same treatment, and all four should stay consistent.

Right now the KeyGroups creation call declares Idk as INT IDENTITY, gives CylinderType a default of 0, and appends about a dozen extra columns after CLIQGroupName. Several of them are nullable: IDExternal, Notes and Updated. The comment above the call describes that layout: everything is not null except the notes, the external ID and the update time, and Idk numbers the rows itself. A call to CreateViewForTable follows, and the comment there says the view must come after the table it reads from.

The schema I want has six columns: Idk, IdkSystem, CylinderType, KeyGroup, ProjectIdk and CLIQGroupName. Each is not null and keeps its named CHECK constraint. Idk loses IDENTITY, so whoever inserts assigns the key. CylinderType loses its default, because a silent 0 would hide a missing value. The other four keep their defaults of 0 or an empty string. I will trim the column list instead of leaving the extras and relaxing them. The sibling migrations for KeyLines, MechanicalKeys and ElectronicKeys are taking the same six-column shape, and KeyGroups should match them. The comment has to change too, to say that every column is not null and only Idk and CylinderType lack a default.

Whatever inserts into KeyGroups now has to provide Idk and CylinderType explicitly. The view generated by CreateViewForTable, and any code that reads the dropped columns or relies on an identity value, probably need a look. A test should create the table and confirm it has exactly those six columns, all non-nullable. It should check that Idk is not an identity column, that an insert without CylinderType fails, and that an insert giving only Idk and CylinderType succeeds with the other columns defaulted.